The world device list config block does not build: its constructor refers to a block type name that the config block type enumeration no longer defines, and the file imports a consumers namespace it does not need. It should compile again while tagging the block with the correct world device list type.

The ConfigBlockWorldDeviceList constructor passes ConfigBlockTypes.WORLD_DEVICE_LIST to the base constructor, together with the world number converted to a uint as the block id and the release-build flag. The block type names have been moved to a BLOCK_ prefixed scheme, as the features, ANC and delay blocks also show, so the old name probably no longer resolves. The fix is to use BLOCK_WORLD_DEVICE_LIST. I am choosing the renamed member rather than casting a raw number or another enum to ConfigBlockTypes, because a cast would hide a wrong value silently. The using line for Teltetia.Network.Consumers seems unused, so I will drop it, but I still need to confirm that nothing in the file depends on it.

The block id stays the world number, and IdWorld and Devices are assigned as before. I should check that BLOCK_WORLD_DEVICE_LIST has the numeric value the old name had, because the block type is probably serialized. A round-trip test should pin down that a list built for a given world reports that world as its id and the world-device-list type, and that it survives conversion to bytes and back.